The app object's wake-up registers the asset service, scene loader, stage runner and camera manager. It does not set up the event service or the shader manager, and script binders get no proxy factory. Framework widgets and scripted behaviours that depend on these fail on a booted game. All of them should be available once the app starts.

On wake, TKApplication sets up the system manager and then sets up each service in turn. That covers SceneLoader, a StageRunner registered as IStageRunner, and TKCameraManager. Code that expects an event service or a shader manager probably finds nothing registered. ScriptBehaviourBinder's proxyCreator stays unset, so a binder has no way to build a proxy for a script class such as a tap-counting script that responds to messages. I add EventManager and run its Initialize immediately, like the other services. ShaderManager is different. It registers only after its based shaders load, which happens in a later frame, so I start it as a coroutine rather than forcing it through RunNow. I then assign ScriptBehaviourProxy.Create to the binder's proxyCreator. I also update the class summary.

There is an edge case: for a few frames after wake the shader manager is not there yet, so callers have to wait for it. Tests should boot the game, step it forward, and check the result. A bound script should receive its pointer click through the proxy and update its label. Widgets that need events should respond to them.